The self-check for the "Ft" load builds its residential baseline from a consumer of the wrong kind. Because of that, house defaults may not resolve to the intended apartment building. The check should use the correct residential kind so the outdoor-light comparison is measured against a real, representative housing load.

Right now the check builds `homes` by passing `App.Tables.HouseDefaults` a consumer with `ConsumerKind.Apartment` and a Count of 10. It then adds the outdoor-light consumer `far` and compares the "Ft" load with and without it, expecting the difference to equal CoaxialDupShare within 1e-9. The kind is almost certainly wrong. House defaults are keyed to a building, so `ApartmentBuilding` is the kind that should drive the lookup. I'm changing only that kind and leaving the count, the light consumer and the tolerance alone, so the check still isolates the light contribution.

A related spot elsewhere also changes. `IsConsumerKindThree` should test for `ConsumerKind.Lighting` rather than `Spare`, and other call sites probably need the same kind realignment. I still need to look at how `HouseDefaults` branches on kind. The test should pin down two things: `homes` actually resolves to building defaults, and the 1e-9 delta check still passes with the new baseline.